When a solid leaf's outline is drawn, the highlight pass is meant to draw only its Up and Down edges and the normal pass only its Left and Right edges, so two calls cover all four sides. The wrong sides can end up filtered, leaving edges missing or doubled. Each pass should skip exactly the sides intended.

The edge loop treats `dirn` as a position in the direction list, but the skip tests compare it directly with `(int)Direction.Left`, `(int)Direction.Right`, `(int)Direction.Up` and `(int)Direction.Down`. That only works if the order of `Global.dirns` matches the numeric values of the `Direction` enum. Where it does not, each pass skips the wrong sides, and the two calls no longer split the four edges cleanly. The fix is to look up `Global.dirns[dirn]` and compare that against the enum values, so the test checks the actual direction rather than its index.

I could instead reorder `Global.dirns` to match the enum, but other code probably depends on that order, so that change is riskier. A test should confirm that with `highlight` true only the Up and Down edges are drawn, with it false only Left and Right, and that the two passes together draw each side exactly once.